Several enums in the failsafe-make part of the Flx compiler are missing members that other safety components refer to by name. Code elsewhere names values such as an OPC data-area input/output kind, a "replicated on CPU" variant, extra qualifier modes and extra coding kinds, and these names do not resolve against this copy, so that code cannot build against it. Make every such name resolve here. Keep every existing member at its current numeric value, because those values may be stored or checked. Where the name is only a different capitalisation of an existing member, it should mean that same member.

Each affected enum here lists its members without explicit values, so each one gets an implicit value from zero upward in declaration order. The first is Profisafe, Opc, OpcOutput, so 0 to 2. One ends with FromOpcRequestToCover. One is None, NotPROFIsafe2XP, NotPROFIsafe2LP. One ends with NoQualifierSupportedMode and ModuleIsInSiemensQualifierModeAndNotChannelPassivationMode. One is None, Coded, SubValue, SubValueCoded. The safety parts use member names in these enums that do not exist, so those references fail. Examples are OpcDataAreaInput, FromTwoDWordsToOneLWord, the OPC_CONSUMER wire names, ReplicatedOnCpu, RioEnabled, FReadModeEnabled, ElementCoded and Value. The same gap runs through many other enums in the interface and common assemblies, and I am filling those in the same pass.

I append each missing name after the last existing member and give it an explicit value that continues the count. Sorting the names into the list would renumber existing members. Appending without values would also work today, but writing the numbers down makes it plain that nothing existing moved. For ProfiSafe I make it an alias of Profisafe instead of a new value, so the two spellings stay equal and the new name is not treated as a separate kind. A short comment above each appended block says why the members are there and how the values are chosen.

Some things need care. The qualifier enum gains a member named None with value 11, and I have to confirm it has no None already, or it will not compile. The coding enum already starts with None, so I add only the names it lacks. An added member must also not break a switch elsewhere that assumes the list is complete, and it must not get mixed into range checks against the last member. Several enums here carry a CrcCheck attribute. I still need to check whether new members change what that CRC covers, and update the values if they do. The interface enums marked with bit values continue the powers of two, and that pattern must hold.

A test should pin down that each existing member keeps its old numeric value. It should check that each new member has the value written here and that ProfiSafe equals Profisafe. It should also check that parsing each new name by string gives back the expected member, since the other components probably look some of these up by name.